The UI test adds the 8201/3/"SET" mandant mapping by writing straight into the DataTable behind the dgc_mandantStamm grid. A real user never does that, so grid and commit behaviour is not covered. The test should enter the mapping the way a user would, through the grid itself, before pressing OK.

Right now the test casts the ValiDataGrid's DataSource to a DataTable and calls Rows.Add(8201, 3, "SET"). That bypasses the DataGridView completely. No new-row handling, cell editing, validation or row commit runs before btn_OK_Click. A problem where a row typed into the grid is not committed, or is validated wrongly, would pass this test unnoticed. I want the test to drive the grid the way an editing session does.

I get at the inner dataGridView and make the first cell of the new row (NewRowIndex) current. Then I set the three cell values on CurrentRow and move CurrentCell to the new row again. Leaving the row is what makes the grid commit it to its data source. That is probably why the second move is needed, so a comment should explain it. The test still expects Ui.Meeting around the OK click to be empty, so the typed row must come through as cleanly as the direct insert did.